Two problems hit the main window. First, when no canvas is selected in the canvas list, the canvas menu's move down, delete and duplicate actions should do nothing, but today they can act on an index of -1 or add a canvas. Second, with push-to-talk on a plain key such as F9, releasing some other hotkey's key while still talking mutes the mic again. Releasing an unrelated key must leave the mic live until the push-to-talk key itself comes up. Registering and unregistering keys from another thread must not stop the input listener either.

The canvas handlers trust `CanvasListBox.SelectedIndex`. `DeleteCanvas` only checks that more than one canvas remains and then calls `RemoveAt` with the selected index. `SendCanvasTo` rejects a bad target but not a bad source index. `duplicateCanvasMenu_Click` goes straight to `DllHook.AddCanvas`. When the selection is -1, delete and move would fail on the index and duplicate would add a canvas nobody asked for. So each of the three needs an early return on -1: in `DeleteCanvas`, in `SendCanvasTo` for the source index, and at the top of the duplicate handler. I guard `SendCanvasTo` itself rather than each caller so that move up and move down both get the check.

The push-to-talk bug is in the key-up check that decides whether a hotkey has been let go. Among its alternatives are `modifierKey1 == 0` and `modifierKey2 == 0`. For a hotkey with no modifier, those are always true, so any key-up counts as a release of that hotkey. With F9 as hotkey 5 and push-to-talk on, releasing F8 fires the release branch and mutes the mic. Dropping those two terms leaves the real conditions: the hotkey's own key came up, or a modifier it needs is no longer held. A hotkey with no modifier then ends only when its own key is released. I need to check that modifier-based hotkeys such as Control+F8 still release as before.

The churn part of the test is about the input listener. Calls to `InputListener.RegisterKey` and `UnregisterKey` from another thread should leave it running. That code probably needs a look for unsynchronised access to its key set, if the test shows a fault.

The test I am extending, now renamed, drives the X display with xdotool. It first churns F12 registration on a side thread for a while, then checks that Control+F8 still switches the canvas. After that it turns on push-to-talk, adds an F9 hotkey with id 5, re-registers the hotkeys and mutes the mic. Holding F9 should unmute it. Tapping F8 while F9 is held must leave the mic unmuted, and releasing F9 must mute it again. The canvas test gets a no-selection case: run all three menu actions and assert that the canvas names are unchanged.